The script-element form classes (TscrComment, TscrIf, TscrMessageBox and the rest) take their form-kind argument in the three-argument constructor and CreateNew under the meaningless name `a`. Give it a descriptive name across all of these classes, so callers and readers can tell what the argument means.

Each script form class has a constructor taking AOwner, Dummy and a Borland.Vcl.Forms.wf value, and a nested metaclass whose CreateNew override forwards those same three values. The third parameter is called `a` everywhere, even though it carries the form's kind. Besides being opaque, the name is visible to anything that binds arguments by name, since parameter names are part of the public constructor and method signatures. I'm renaming it to Kind in both the constructor and CreateNew, and updating the base(...) call and the new TscrComment(...) forwarding so they use the new name.

The type, the default value and the In attribute stay as they are. So does the order of the arguments, which means positional callers behave exactly the same. The same rename has to go into every sibling form class (If, MessageBox, SetVariable, WriteText, LocalFiles, Label, ReadText and others) so the pattern stays uniform. Any caller that passes the argument by the name `a` needs a look. A build plus a check that CreateNew still creates an instance with the passed kind is enough.